Several lines in the download command are very long. The usage message for `indir` and the ternary chains that build the progress line's percentage and size pieces run far past a comfortable width. That makes them hard to read and review, and they stand out against a project-wide effort to keep line length reasonable. I want them wrapped to a readable width with no change in behaviour. The usage text, its translation lookup, the exit code for bad arguments and the progress output must all stay exactly as they are today.

Right now the argument check in `DownloadCommand` writes the whole usage string to stderr inside a single-line block and returns 2. The progress formatter builds `pct` and `size` with nested conditionals packed onto one line each. `pct` picks one of three outcomes. When `TotalBytes` is known and positive, it uses a percentage from `snap.Fraction`. Otherwise, when `Parts` has a positive `Total`, it uses a done-out-of-total parts count. Otherwise it is empty. `size` shows "downloaded / total" when the total is known, and otherwise just the downloaded amount. Nothing here is wrong apart from readability.

I want a layout-only rewrite. For the usage message, I split the literal into two constant pieces joined with `+`. Both pieces are plain string literals, so the compiler folds them into one constant. The text passed to `L.T` is the same key as before, and the translation lookup still matches. I also expand the block to one statement per line so the `return 2` sits on its own. For `pct`, I break the chained conditional before each `:`, so the second and third branches each start their own line with a leading `:`, showing the three cases clearly. For `size`, I split the condition and its two results the same way. I don't restructure the logic into if/else or helpers. That would be a larger change than the goal calls for and would risk subtly changing the order of the checks.

The main edge case is the translation key. If I broke the usage string at a different spot or dropped a space, the localized lookup would silently miss. So I keep the space at the end of the first piece so the joined text is character-for-character identical. The other long lines elsewhere in the project get the same treatment. A test, if any, should pin the exact usage text emitted for bad arguments and the progress line contents for known-total, parts-only and unknown-size cases.